The internal class holding all the native interop declarations and glue is named Module1, which says nothing about what it holds. Callers throughout the wrappers read poorly as a result. It should carry a conventional, descriptive name, and nothing should behave differently.

The wrappers call their native entry points through a partial class named Module1. Here, QueryUserRegistered compares Module1.ClApiClose(null) with 1u, and OpenTandcPage and OpenMaintenancePage check Module1.GetClApiState and Module1.GetClApiStatus on m_pCCLApi. The same class name is used for FreeLibrary, ClosePrinter, LoadLibraryW, GetProcAddress and the survey log calls in other wrappers. I am renaming the class to NativeMethods, the usual .NET name for a P/Invoke holder. I considered splitting it into one class per native library, but that would reshuffle many declarations for little gain. A plain rename keeps every declaration where it is.

Because the class is partial, every declaration of it has to be renamed together. If one is missed, its members end up in a separate class. Any leftover Module1 reference to a member of the renamed declarations then fails to compile, which makes strays easy to find. Comments that mention the old name should be updated too. The build should pass with no Module1 references left, and behaviour should not change: QueryUserRegistered should still return true exactly when ClApiClose(null) returns 1u.